The video ad mode EveryXSecondsOrSessions does not do what its name says. It is meant to show an ad once enough play time has passed or once enough sessions have gone by. Today it counts ad requests in place of sessions, so an ad can fire at the wrong moment. Make this mode track sessions, matching its name and the other session-based modes.

In the mode switch, EveryXSecondsAndSessions compares ACTUAL_SESSIONS_PREFS_KEY against GetSessions(), which is correct. EveryXSecondsOrSessions instead ORs the elapsed-time check with ACTUAL_REQUESTS_PREFS_KEY against GetRequests(). A comment even notes that it checks requests, not sessions, despite its name. So anyone who configures this mode gets request-based behaviour. One fix would be to rename the mode to match what it does. But the enum name is the public contract, and the sibling modes pair names with counters consistently. The better fix is to swap in the session counter and drop the comment.

The time half of the condition stays exactly as it is. Only the right side of the OR changes. The test script for mode 4 should now behave like the sessions case: no ad on the first checks, then an ad after a session boundary ("F F s T"), rather than an ad on the second check from request counts. That matches mode 2's script, which is a reasonable sanity check. Callers who depended on the old request behaviour probably still need a look.